Several read-list import/export paths break on ordinary data. If an occupant's name contains "&", "<" or ">", the Excel-XML export of readings is not well-formed XML. A readings CSV whose last line has no line ending does not come back intact when loaded. A row with too few fields should stop the import with the usual message and keep the rows already read, instead of failing. Sorting by street also ignores the secondary order by number. All of these should behave correctly, and the round-trip and sorting tests should cover them so they don't come back.

The existing round-trip test saves the readings table as CSV and as XML, reloads the CSV and compares the result with the table as it was before. It never puts markup characters into a field and never checks that the XML parses. Meanwhile the XML writer copies each cell's text straight between the data tags. I will set the name in the first row to "Nowak & <Syn>" before the snapshot. After the export I will load the file with an XmlDocument, so that unescaped text fails the test outright. On the exporter side, escaping "&" first, then "<" and ">", is enough for element content.

The CSV that autosave writes ends with a newline, so the test never reaches the case of a file without one. I will rewrite the file in code page 1250 with the trailing CR/LF trimmed, then load it and require the same table. The importer probably drops an unterminated last line, so it should add a line ending when the text has none. That is simpler than reworking its line splitting. The same fix belongs in the service CSV loader behind btLoad, which currently searches for "\r\n" only. That loader should split on "\n" and trim any "\r", and a separate test covers it.

Next I will append a short row, "W-9;1;2", and load again. Today the importer only bails out when a row has more fields than the table has columns, so a short row goes on to field access that is not guarded. Adding a lower bound of 67 fields to the existing zaMalo check reuses the path that already shows the message and stops. The test pins that the rows read before the bad line are kept unchanged. I still need to check that the message box doesn't block the test run.

For sorting, the handler assigns the DataView's Sort twice, so the number order is simply replaced by the street order. One combined sort expression, street ascending and then number descending, fixes it. Counting the rows proves nothing here, so the test will assert the exact sequence of RadioNR values after the header click.